The Notif constructors and nearby code are full of casts that do nothing: null arguments written as (string[])null or (INotif)null when chaining to the full constructor, a cast to IXmlable just to call ToXml on the created event, and a cast to IComparable<INotifCreator> in the creator comparer's Equals. They add noise, make the constructor chain hard to scan and trigger "redundant cast" hints in the IDE. I want these sites to read plainly, with the same constructor chosen, the same XML loaded and the same equality result.

Today every convenience constructor of Notif forwards to the five-argument constructor that takes creator, notif code, a string[] of infos, an INotif and an IUidGenerator. Where the infos or the parent notif are absent, the call passes a typed null, and the initialising code passes the factory's event through ((IXmlable)evt).ToXml() before handing the string to XmlDocument.LoadXml. In the comparer, Equals casts x to IComparable<INotifCreator> before calling CompareTo. None of these casts changes which member gets called, as long as the compiler can settle the choice without them.

That condition is the real risk. For the constructor chains, a bare null fits any reference-typed parameter, so dropping the casts is only correct if no other five-parameter overload could also take the arguments as written. The one other five-argument overload I know of takes string creatorNotifId and string userName in the last two slots, and our chained calls pass an IUidGenerator last, so it cannot compete. Before I change anything I still need to check every Notif constructor, including any I have not looked at closely, for another five-parameter overload ending in IUidGenerator with reference types in positions three and four. If one exists, the bare nulls become ambiguous and the casts must stay. The two constructors that set CreatorNotifId after chaining keep working the same way, since the chained call still produces a UID first.

For ToXml, dropping the cast only compiles if the type CreateFromType returns exposes ToXml directly and not as an explicit IXmlable implementation. It also has to resolve to the same method, so I need to look at that return type. For the comparer, x.CompareTo(y) relies on INotifCreator inheriting IComparable<INotifCreator>. If it also inherits the non-generic IComparable, overload resolution should still pick the generic CompareTo because y is typed INotifCreator. That is probably the case, but I will confirm the interface declaration.

Nothing here should change behaviour, so a successful build with no new ambiguity errors is the first check. Tests should confirm that each convenience constructor still produces a Notif with null infos and parent where expected and a generated UID. The creatorNotifId constructors should still replace that UID. The comparer should report equal creators as equal and different ones as not.